When GetIPAddressFromWSDPort does not run the resolver and returns -2, for example when called with a size of 0, it still turns its native buffer into the output IP address. That buffer was never filled, so the result is garbage or the read can fail. A -2 call should return cleanly without reading that buffer.

Today the method allocates ptrBuffer and checks a condition. If the condition holds, it calls ResolveWSDPortToIPAddress64 or ResolveWSDPortToIPAddress32. Otherwise it sets returnCode to -2. After that if/else it always calls Marshal.PtrToStringAuto(ptrBuffer), then frees the buffer. In the -2 path nothing has written to the buffer, so PtrToStringAuto reads uninitialised memory. It reads as UTF-16 until it finds a null, which may run past the allocation, especially when the requested size is 0.

The fix is to move the PtrToStringAuto call, with its comment about matching the resolver's Unicode declaration, into the branch that calls the resolver. FreeHGlobal and resetting ptrBuffer to IntPtr.Zero stay after the if/else, so the buffer is still released on both paths. In the -2 path pIPAddress keeps whatever value it was given earlier. That is probably a null or empty default, but I need to check that the out parameter is always assigned before it. A test should cover both calls: "WSD-0001" resolves to 0 and "127.0.0.1", and the same port with a size of 0 returns -2 without faulting.